The standard property dictionary gives CAD properties IDs from their position in the list the connected CAD returns. So a CAD property's ID shifts whenever that list changes order or length, for example between CAD systems or after an update. Stored references and lookups then point at the wrong property. CAD property IDs should be stable and follow directly from the property's CAD identifier, with only a fixed range of CAD identifiers valid. Any lookup outside that range should still report that the property is missing.

Today StdPropsDict asks CADMan for GetCAD_PropertyNames and keeps the resulting CAD_ID array. It registers each entry at CADPropsStartID + 1 + i, where i is the array position, and CadID looks the value up with Array.IndexOf. A property's dictionary ID therefore depends on the order and contents of whatever the CAD layer lists. Anything that persists these IDs or compares them across sessions breaks as soon as that list differs. The CAD_ID enum already carries a numeric identity, so the position adds nothing but fragility.

I want to key the IDs on the enum value itself. I'll ask the CAD layer for GetCadIDMaximum and register every CAD_ID from 1 up to, but not including, that maximum at CADPropsStartID + CAD_ID. CadID then becomes pure arithmetic: CADPropsStartID + (int)cid when cid is in [1, max), otherwise -1, which keeps the existing "no such property" contract. I keep only the maximum as an int instead of an array. CAD IDs stay below VirtualStartPos only if that maximum fits in the gap, and I should check that, since the virtual properties still start at VirtualStartPos + 1. Value 0 is excluded because it probably stands for "none". The class summary comment has to change with the code.

The catch is that every CAD_ID in the range now gets a definition, including ones the current CAD may not support. PropMan.CadName has to cope with all of them. Existing data stored under the old positional IDs would need a look too. A test should assert that CadID((CAD_ID)k) equals CADPropsStartID + k for a valid k, returns -1 for 0 and for the maximum, and that the definition registered under that ID carries CadName for the same CAD_ID.